In the square-drawing method of LineDrawer, one corner variable is named `rightCorner`. That name is vague next to its siblings `topLeft`, `bottomLeft` and `bottomRight`. It should say which corner it is, so the corner order passed to the animation and to the closed outline is easy to check at a glance. This is part of a broader pass to give variables clearer names, and behaviour must not change.

The method builds the two missing corners of the square from `topLeft` and `bottomRight`. Both take their z from `bottomRight`. The variable called `rightCorner` is built from `bottomRight.x` and `topLeft.y`, so it is really the top-right corner. The other three corners carry full vertical-and-horizontal names and this one does not. That makes the point sequence bottomLeft, topLeft, rightCorner, bottomRight harder to check as a proper clockwise walk around the square. I am renaming it to `topRight`. I am not restructuring the corner computation, because the only problem is readability.

The variable is local, so the rename touches three places: the declaration, the argument to `animateSquareSides`, and the array passed to `DrawLine`. In that array the first corner is repeated at the end to close the outline. The order of points and the null return in the animated path stay as they are. A test can confirm that the non-animated call still produces the same five points in the same order as before. The sibling edits in the other classes are the same kind of rename.